In UIUtils, the helpers that disable a GameObject's child renderers and later restore them use a local variable named `pros`, which does not say what it holds. Rename it so the code reads clearly. Behaviour must stay exactly the same.

Both SetRenderers and RestoreRenderers call GetComponentsInChildren<Renderer>() on pObj and store the result in a local called `pros`. It is unclear what that name was meant to mean. It looks like an abbreviation that doesn't match the Renderer type, so a reader has to check the call to know what the array holds. SetRenderers records each renderer's enabled flag into saveState, sets it to the requested value, and returns the array. RestoreRenderers writes the saved flags back by index. I'll rename the local to `renderers` in both methods and keep everything else as it is.

This is a local-only rename, so no callers or other files need to change, and the public signatures stay the same. The methods still pair by index. RestoreRenderers assumes the child renderers come back in the same order and count as when the state was saved, and I am not changing that. A test could confirm that disabling and then restoring returns each renderer to its original enabled state.